The routine that clears all caption lines uses a boolean named `alarm` to record whether any removed line held text. The name says nothing about its meaning, which makes the reload logic hard to follow. It should have a descriptive name, and behaviour must stay the same.

This routine takes every panel out of `flpText` one at a time. For each line it reads the text, trims characters from the end with `TrimEnd(charsToTrim)`, and sets a flag if anything non-empty is left. After the loop it disables `pnlTextDuration`. If the flag is set, it switches to `State.Processing` and passes the now-empty caption list to `animator.SetText`. The comment above already says "records whether any held text", but the flag itself is called `alarm`. That reads like an error or warning condition, so a reader has to go back to the comment to understand the `if` that decides whether to regenerate.

I'm renaming it to `textRemoved`, which is exactly what it tracks. It's a local, so the rename is limited to its declaration, the assignment in the loop and the final test, and nothing outside this method needs to change. The logic stays as it is: an all-blank set of lines still skips the reload, and any real text still triggers it. No new test is needed beyond confirming both of those paths still behave the same way.